CreateDefaultNpc takes its sprite depth in a parameter named only `i`, and its doc comment says "at depth i". Callers and readers cannot tell what the argument means without reading the body. The parameter should have a self-describing name, as part of a wider cleanup of unclear local and parameter names.

CreateDefaultNpc looks up the clothes data for clothesId, converts its acter field to an int, and forwards that to CreateNpc together with the first int parameter, `i`, which ends up as the depth argument. The name `i` reads like a loop index, and the summary comment has to explain it ("at depth i"). I'll rename the parameter to `depth`, pass it through to CreateNpc under that name, and reword the comment so it no longer mentions `i`. The other parameters (`b`, `eyeTask`, `scale`) stay as they are for now. Renaming `b` would need me to check what CreateNpc does with it first.

This is a pure rename. The signature's type and order don't change, so positional callers compile and behave as before. Any caller that passes it as a named argument `i:` would break, so I still need to search for those. No test targets behaviour here beyond the build succeeding and the NPC depth staying unchanged.